The pick-up notice mail in TMSOrderPickUpNotice is always sent through a hard-coded SMTP host. Deployments that need a different mail server cannot switch without a code change. Let the host come from application configuration, and keep the current server as the default when nothing is configured.

Right now TMSOrderPickUpNotice builds a CDO-style message and sets the smtpserver field to the literal "smtp.ee-post.com". It sets port 465, SSL on, and the send username and password alongside it. Because the host is a literal, every environment sends through the same server. I want to read an AppSettings key, SmtpHost, through System.Configuration.ConfigurationManager. If the key is missing, AppSettings returns Nothing, so the VB two-argument If coalesces to the existing host and current behaviour doesn't change. Note that an empty string would not fall back, so a blank value in config would blank the server. I'll leave port, SSL and credentials as they are. The host is the only thing being made configurable.

SvcHBill and TMSUnusualFeedback have the same hard-coded host, and I'm changing them in the same way with the same key name so one setting drives all of them. Other senders in the project may still hard-code it and are worth a search. A test should check both cases: with no SmtpHost the field stays the default, and with SmtpHost set the field takes that value.